Pressing the wait icon on a journey only hurries the journey to its next part. The player never reads the journey's newspaper, so its headline and whatever it hints at never reach them. Waiting should first show the newspaper, and the journey should hurry on only once that story is dismissed.

Today the "wait" case in the cloud view's icon handler calls WaitForNextPartOfJourney straight away. I want the story view to tell the ":newspaper" story first, then hurry the journey once the player has closed it. The handler runs synchronously, so I'll put this in a coroutine. It tells the story, yields each frame while storyView.hasStory is true, and then calls WaitForNextPartOfJourney. I'll start it on the parent CloudView, because the icon itself may not stay active. If the story ends at once, the loop just falls through. I also want clues generated inside a story to be added to the player, since a newspaper or a conversation can now hand them out.

The existing test gets renamed to say what it now covers. After clicking wait, it should step once and check that the story text starts with "I bought a newspaper. The headline read: PARIS ". Then it clicks Continue and confirms the clock still reaches the next part. Typing "FastStory" first probably keeps the text from waiting on its reveal.